When a player saws off a teammate's limb and the teammate's body is simulated on another machine, the cut holds only on the side that did the sawing. The limb stays on for everyone else, the teammate's owner included. We want an amputation finished on a remote player's body to count for everyone. The headless host harness also needs a way to make a player saw off the nearest teammate's lower arm, and its health report has to show how many limbs each player has lost, so a two-process test can check that both sides agree.

The harness's game-side helpers can already hurt a player, train strength, piggyback onto the nearest teammate and print a health line per player. Piggyback finds the teammate inline. It loops over NetBody.all_instances, skips the local body and non-players, and keeps the one closest by squared distance. ReportHealth goes through each ScavPlayer's body. It adds up bleedAmount and pain and counts broken limbs, then prints blood, bleed, pain, broken, sleep, STR and an optional "rides NAME". Nothing in it says whether a limb has been dismembered, so a test has nothing to check an amputation against.

The multiplayer rule lives in a patch on MinigameBase.EndMinigame. When an amputation minigame finishes on a limb that is now dismembered and the body is not local, a client sends an "amputate" custom command carrying the net id and the limb index. The host validates it and cuts the limb off, and the host queues the body's health to all players. To exercise that end to end, the harness has to drive the real path through the game. It must not just call Dismember directly, because then the EndMinigame patch would never run. So the new Amputate action makes sure a MinigameBase exists and creates an Item with id "saw". It invokes PlayerCamera's non-public ApplyWoundItem by reflection, since that is how the wound view is entered. Then it calls Item.DoAmputate on the teammate's "DownArm" limb and drives the current AmputationMinigame with Saw(1f) so the cut completes. I'm assuming Saw(1f) is enough to finish it and end the minigame in the same frame, or soon after. That still needs a look.

Rather than copy Piggyback's nearest-teammate loop, I pull it out into a small Teammate(me) helper and use it in both places. It returns null when no other player exists. Both callers then dereference the result, so they fail loudly, which is acceptable for a test harness. LimbByName("DownArm") is assumed to resolve to the lower arm. If it returned null, DoAmputate would get nothing to work on.

ReportHealth gains an "off" count of dismembered limbs, placed right after "broken". That shifts every later format index, so each of the existing health-line assertions in the multiplayer tests needs "off 0" added. The Program usage comment and the argument switch also need a --amputate entry that is scheduled like the other frame-indexed actions.

The new test runs a host named Alice and a client named Bob. The client amputates at frame 200 and both sides report at later frames. It should require that the client prints "health: amputated Alice". Then the host's report must show Alice with "off 1", proving the server applied the cut. The client's report must show "off 1" too, proving the health broadcast reached it and the limb didn't reappear. I match on a prefix ending after "off 1 " so that sleep and STR don't make the assertion fragile.